The number text box reads its decimal separator, group separator and negative sign from the thread's UI (display-language) culture rather than its regional formatting culture. A user whose display language differs from their regional settings, such as English UI with German number formats, gets the wrong separators. Number entry should follow the user's regional number format, matching how the rest of .NET parses and formats numbers.

Today setNumberFormat fills the static fields decimalSeparator, groupSeparator and negativeSign from Thread.CurrentThread.CurrentUICulture.NumberFormat. The static constructor calls it, and per its comment it runs again on every ControllerBase.ConnectEvent. CurrentUICulture controls which resources and language are loaded. Number formatting belongs to CurrentCulture, which is what double.Parse, ToString and similar calls use by default. When the two cultures differ, the control accepts or inserts characters that disagree with what the parsing code probably expects. The fix is to read all three values from CurrentCulture. I leave the static, shared design and the refresh timing as they are.

I also need to update the two doc comments that mention "UI culture" so they describe the culture they now use. Nothing else in the file seems to reference CurrentUICulture for separators, but I should check the rest of the project for parsing that pairs with this control and might still use the UI culture. A test should set CurrentUICulture to en-US and CurrentCulture to de-DE, trigger the refresh, and assert that the decimal separator is a comma and the group separator is a period. It should also check that the negative sign comes from CurrentCulture.